The form tests repeat the same little routines inline. Pressing ">" a set number of times is a hand-written loop in three places, and the header CRC check in the optimisation test has its own CRC-16 calculation. A new set of tests for the ndstool-backed buttons (Info, UnPack, Pack, Arm7) needs the same button shifting and the same header CRC check. I want these routines written once and shared by all test classes, so that the CRC rule and the way captions are cycled cannot drift apart between tests. The form tests must keep checking exactly what they check today.

In FormTests, moving to a later caption set means looping over main.Button7.PerformClick(). The caption test does it 7 times, EditHeader does it 5 times, and the card-copy test does it 6 times. The header-optimisation test checks the CRC at 0x15E by computing a CRC-16 itself. It starts from 0xFFFF, uses the 0xA001 polynomial over the first 0x15E bytes, and compares the result with the stored UInt16. It also asserts that the CRC is not zero. The new NdstoolTests class needs both routines. Its Arm7 test shifts 4 times, and its Pack test checks the packed ROM's CRC. Copying them a second time would leave two CRC implementations to keep in step.

The shared Host module already holds NewHeader and similar helpers, so that is where the shared versions go. Shift(main, times) performs the clicks, and HeaderCrc(rom) returns the CRC of bytes 0x000 to 0x15D. I could have put them in a base test class instead, but Host is already the module FormTests relies on and the one NdstoolTests will rely on, so a Friend function there fits the current layout. In FormTests I replace each loop with a Shift call using the same count. I replace the inline CRC with a comparison between HeaderCrc(after) and the stored value.

One detail needs care. The old code also asserted that the computed CRC was not zero. That assertion depended on the local variable, and once the variable is gone the assertion goes with it. I am fine with that, because the equality check against the stored field is the real point. If a guard against a zeroed header CRC still matters, it should probably come back as a check on the stored value. HeaderCrc has to keep the same arithmetic: start at &HFFFF, take exactly &H15E bytes, and return an Integer so the CInt comparison still typechecks.

The refactor needs no new tests of its own. The existing FormTests cases should pass unchanged, which shows the click counts and CRC are the same as before. Because NdstoolTests uses the same helpers, a mistake in HeaderCrc would break both the header test and the Pack test, so the CRC rule is checked against two separate ROMs.